The update for service-type discounts (ScaTipoServicoDescontoServ) builds its WHERE clause from key properties of the base model, but the object it executes with is the update model. The key parameters in the SQL should be named after the object that actually supplies them. That way the statement matches the record it is meant to change, and renaming one class cannot silently break the other.

The update method builds its SQL with nameof. The SET part takes its names from ScaTipoServicoDescontoServModel, such as PerDesconto and DtaAtualizacao. The WHERE filters on EMPRESA, REVENDA, TIPO_SERVICO and CATEGORIA_SERVICO also take their names from that base model, through OriginalEmpresa, OriginalRevenda, OriginalTipoServico and OriginalCategoriaServico. The call to DbContext.Execute, however, passes a new ScaTipoServicoDescontoServUpdateModel built from registro and identificadorRegistro. The Original* values are probably meant to live on that update model, which carries the record's identity. If the base model no longer declares them, or they are removed from it, the nameof references stop compiling. They also point readers at the wrong type.

I'll point the four WHERE parameters at ScaTipoServicoDescontoServUpdateModel and leave the SET references alone. Those names probably resolve to the same strings on the update model through inheritance, but I still need to check that. The same fix applies to the ScaUsuarioClaw update and its OriginalUsuario. A test should run the update and confirm that only the row matching the original four-part key changes.